The statement and payment components (investment, bank, loan, bill payment and others) all cast their internal engine object to a shared OFX client base type to read and write the common OFX settings such as FIId, FIOrganization, FIUrl, OFXUser, OFXAppId and OFXVersion. That base type currently carries an opaque two-letter name. It needs a descriptive name, and every wrapper has to follow it so the project still builds. The public properties, their defaults and their error behaviour must stay exactly as they are.

In this component, the investment statement wrapper, obj is an engine object. Several public properties do not call obj directly. They first cast it to ibo40p.tf. That is true of the getters for FIId, FIOrganization, FIUrl, ImageFileName, IncludeImages, OFXAccessKey, OFXAppId, OFXAppVersion, OFXPassword, OFXRequest, OFXResponse, OFXUser and OFXVersion, and of the setters for FIId, FIOrganization, FIUrl, OFXAppId and OFXUser. The constructor does the same when it clears defaults. Every call is wrapped in a try that turns ibo40p.ft into SyvaTroInvstatementException.

The cast is not decorative. The constructor calls both obj.fL("") and ((ibo40p.tf)obj).fL(""), and the same pattern holds for fN, fE and fD. So the derived type and the base type each have a member with the same name, and they are distinct. The cast is what picks the base-level member, the one holding the shared OFX client state. The base type is probably getting a readable name, OfxClient, across the engine. That leaves every ibo40p.tf reference in these wrappers pointing at a name that will no longer resolve.

The rename has to be exact. Each cast keeps its position and its target member, and only the type name in the parentheses changes. I must not "simplify" by dropping casts where the method name looks unique. Hiding or overloading on the derived type could quietly send a call to a different member. Calls that were never cast, such as obj.Qx, obj.fC, obj.fJ("102") and obj.D(60), stay as they are. The catch clauses on ibo40p.ft stay too, since that exception type is not part of the rename.

There is an alternative: keep the old spelling alive with a using alias, OfxClient = ibo40p.tf, or the reverse. An alias only helps while both names exist. If the base type is renamed, an alias to tf breaks immediately. An alias named tf would just preserve the opaque name the rename is meant to retire. Writing ibo40p.OfxClient directly keeps each cast readable where it occurs and matches what the bank, loan and bill payment wrappers are doing.

This file cannot change on its own. Every component that casts to the old name fails to compile until it is updated. That includes the bank, loan and bill payment statement wrappers and probably others. After editing, I will search the whole project for any remaining "ibo40p.tf)" or "ibo40p.tf " text, including spacing variants like "(ibo40p.tf) this.obj", which the loan wrapper uses. Any method or class that inherits or implements the base type by name also needs a look.

A build succeeding is the main signal, but tests should pin down behaviour too. For each affected property with a setter (FIId, FIOrganization, FIUrl, OFXAppId, OFXUser), setting a value and reading it back should return the same value. Writing FIId should not disturb the properties backed by the same-named derived member, which confirms the cast still reaches the base. The read-only properties such as OFXRequest, OFXResponse and OFXVersion should return the same defaults on a new instance as before. Engine errors raised through these accessors should still surface as SyvaTroInvstatementException, and as the matching exception type in the other wrappers.